Sound effects in SoundManager are played through the background-music AudioSource. Effects are therefore governed by the BGM channel and its settings rather than their own. When the BGM is stopped, an effect still makes that source report as playing. PlayEffect should play on the effect channel so music and effects stay independent.

Both PlayEffect overloads, the one keyed by SoundName and the one taking a string, follow the same pattern. They look the clip up in m_ACDic, load it from the sounds asset bundle on a miss and cache it, and then call m_ASBGM.PlayOneShot. So every effect borrows the BGM source. After StopBGM, playing "effect_DoorOpen" makes bgm.isPlaying true again, and effects probably pick up whatever volume or mute state is set on the music source. The class already has m_ASEffect, so the fix is simply to call PlayOneShot on that source in both overloads. The caching and loading stay as they are.

The test should stop the BGM, then play an effect. It should assert that the BGM source is not playing while m_ASEffect is. That means m_ASEffect has to be reachable from the test. I still need to check how m_ASEffect is set up, and whether it honors the sound-off setting the same way the BGM path does.